Logging an analytics event or ending a timed event with no parameters forces callers to build an empty dictionary or pass null explicitly. That is noisy at every call site. Callers should be able to pass only the event name and still have the event logged or ended.

Today `LogEvent` and `EndTimedEvent` both require a `Dictionary<string, object>`. `LogEvent` only queues the event, which a throttled coroutine sends later once a session has started. `EndTimedEvent` passes its arguments straight through `DictionaryToFlurry` to `Flurry.FlurryManager.EndTimedEvent`. I could add a name-only overload for each method, but that doubles the surface for no gain. Giving `arguments` a default of null keeps one method each, and existing callers still compile unchanged.

The catch is that null now becomes the normal case instead of a rare one. I still need to check that `DictionaryToFlurry` copes with a null dictionary, and also the later send path for queued events. If either one assumes a non-null dictionary, it has to treat null as "no parameters". A test should call `LogEvent` and `EndTimedEvent` with only a name and confirm nothing throws, both when queueing and when sending.